The deal and marketplace read endpoints don't reliably tell callers which markets and space types a deal covers. That holds even after the deal's details are saved with them. Deal search results, the full deal view, the related full record at `{c}/full` and the top-actives list should each return the market and space-type ids that were set. The full deal view should also report whether the deal is dead. Front-end filters and cards depend on these fields, and the integration tests should guard them so they don't silently drop out again.

Today the deals integration test saves details with `markets = new[] { m }` and `spaceTypes = new[] { 1 }`, then checks very little. The search call only asserts `totalCount:1`, and `topactives` only asserts `name:Basic`. Nothing checks that the saved markets and space types come back from any read endpoint. Neither `{d}/full` nor `{c}/full` is called at all, so a projection that drops these collections still passes. I'll make the read models expose the id lists. Then I'll tighten the existing assertions rather than add a separate test, since this one already builds exactly the deal state needed.

The search assertion should match `markets:[{m}],spaceTypes:[1]}],totalCount:1`. That pins the item's arrays and also that the closing of the item list comes right before the count, so the arrays sit on the last result rather than somewhere unrelated. For `{c}/full` I'll assert the same markets/spaceTypes pair. For `topactives` I'll switch to `spaceTypes:[1]` so the marketplace projection is covered too. The interpolated string needs doubled braces where a literal `}` appears.

I also want the dead flag covered. Before the batch of reads, I'll send a PUT to `{d}/dead` with an empty body. Then I'll assert `{d}/full` reports `isDead:false`, meaning an empty request doesn't flip the deal to dead. How `Go` reads the trailing `500` token on that call, as a status or as body text, still needs a look. The point is that the deal must stay live.

The assertions use substring matching, so field order in the serialized output matters. I'll check that the DTOs emit `markets` immediately before `spaceTypes`. The other reads stay as they are: viewing stats, funnel and history.